The game client's test suite has no coverage of a group team battle from the invited member's side. Another player can create a role, open a group, invite this player, and then start a team battle. The invited player should see the invitation, accept it, and see both members listed in the team window. When the leader starts, the player should land in the same team room with both balls visible. Quitting should go through the battle-over screen back to the main UI, and leaving the group should return cleanly. This needs pinning down so the flow cannot silently break.

The test class already drives the client through a `host` with helpers like `RunUntil`, `Find`, `Click` and `Show`. A `PeerClient` stands in for a second player on the game's TCP port, and there are helpers such as `peerEnters`, `peerQuits`, `ballShown`, `labelText` and `childLabels`. Nothing exercises the case where a peer leads a group and pulls this client into a team room. That is the gap. Group invitation, team room entry and the return path all cross the client/server boundary, and a unit test on one window would not catch a break in that chain.

I add one more `[Fact]`. The peer Eve creates a role, asks `C2GSGetAllowGroupAsk`, and then invites this client with `C2GSInviteGroupAsk`. The role id comes from `BattleModel.selfRoleId`, pulled through `Common.facade.RetrieveModel`. That needs `System.Collections.Generic` for the `List<long>`. I reuse `peerEnters(eve, (int)ERoomType.tz)` to start the team battle rather than inventing a new start path. I also reuse `ballShown`, so the room check matches the other tests. I capture the nick from `MainUIWin/m_txt_nick` at the start, both to check this player's ball and to confirm the main UI is back at the end.

The assertions need to pin down each visible step. `InvitationPop/m_btn_ok` must appear. After accepting, `TeamBattleWin` must show exactly 2 names in `m_list_grid`. Both balls must be in the room. The quit must go through the `Alert` confirm, then `BattleOverWin/m_btn_back`, and end with `BattleOverWin` gone and `MainUIWin/m_btn_tzf` present. Eve quits inside the `using` block so her connection is disposed cleanly. The client is still in the group afterwards, so I reopen `TeamBattleWin` through `m_btn_tzf` and press `m_btn_end`. The test ends when that window closes and the nick label is unchanged, which leaves the client in a clean state for later tests. The timeouts are 5 seconds, or 10 for room entry and returning from battle, and each failure prints `host.Show()`.